On Mono, an event's time zone does not survive a sync when that zone is the machine's local zone, such as "Etc/UTC". Resolving a zone description returns nothing for it, so the zone is lost. The local zone should always be recognised.

The resolver trims the description. It looks in TimeZoneInfo.GetSystemTimeZones() for a zone whose Id, DisplayName or StandardName matches. Failing that, it compares the names part of each DisplayName. On Mono the system list probably leaves out the local zone, for example "Etc/UTC". When an event carries TimeZoneInfo.Local.Id, neither lookup finds a match, and the timezone gets dropped or mangled on the way through sync. The simplest fix is to append TimeZoneInfo.Local to the list of candidates. Both the exact-match search and the names-part fallback then see it, and nothing else about the lookup order changes. On a system whose list already contains the local zone, the appended copy may appear twice. FirstOrDefault still returns the earlier system entry, so that duplicate does no harm.

The sync test should pin this down. It sets the timed event's timezone to TimeZoneInfo.Local.Id and includes "timezone" in the fields compared after b.sync(). The value therefore has to round-trip unchanged on whatever platform the tests run on.